A few names in the helper code and the document viewer form are misleading or misspelled, which makes the code harder to read and search. The drive lookup and the two date formatting helpers call their variables "data" even when they hold a drive or an incoming value, and the parsed date is called "dataTime". The navigation handler on the document viewer's browser control carries a garbled name that matches nothing. I want these renamed to plain, descriptive names while behaviour stays exactly the same, with the event still wired to its handler.

GetLargestFixedDrive walks DriveInfo.GetDrives(), keeps drives that are ready and of type Fixed, and remembers the one with the most AvailableFreeSpace, returning null if none qualify. The tracked drive is held in a local named data, which says nothing about its role. FormatDateShort and FormatDateLong each take an object named data, return an empty string for null or DBNull.Value, try DateTime.TryParse on its string form into a variable named dataTime, and format it with a localized pattern ("dd MMMM yyyy" or "dd.MM.yyyy HH:mm:ss"), falling back to the raw ToString(). In DocumentViewForm the Navigating handler is called WebBrownstar_Navigating, a name whose meaning is unclear and that does not describe the control it handles.

The fix is renaming only. In the drive method I use largest, since that is what the variable accumulates. In the date helpers the parameter becomes value and the parsed result becomes date; "dataTime" reads like a typo for dateTime, and just date is enough inside such short methods. The handler becomes WebBrowser_Navigating, following the usual Control_Event convention. I keep the comparison as strictly greater, so the first drive among equals still wins, and keep every format string and fallback untouched.

Renaming the parameter of a public static method is a source-level concern only if some caller uses named arguments like data: for FormatDateShort or FormatDateLong; I should search the project for that before changing it, though positional calls are probably the norm. The handler is private, so the only other reference should be the subscription in the form's initialization code on uiTextBox1.Navigating, which must be updated in the same step or the form will not compile. I'll also search for any other string or reflection reference to the old handler name, which is unlikely.

No behaviour changes, so existing tests should pass as they are. If anything is worth pinning down, it is that both date helpers still return an empty string for null and DBNull.Value, format parseable dates with the localized pattern, and return the raw string for unparseable input, and that GetLargestFixedDrive still returns null when no fixed ready drive exists. A build confirms the event wiring.